The `Parse` method of the DMON parser is hard to read. Its result table is a local variable named `DMONTable`, the same name as the generic class, so lines such as `DMONTable[tableStack[0].name]` look like static access on the type. It also uses a needless temporary when it builds a new table, has a stray double semicolon after the bool parse, and uses a roundabout `(T)(object)null` cast in `DMONTable<T>`. I want this cleaned up so the code says what it means, with no change at all to parsing behaviour or output.

Inside `Parse`, the root result lives in a local called `DMONTable` of type `DMONTable<object>`. It is used in several places: when a closed top-level table is stored under its name, when `lastWasValue` makes a block continue a table stored in the root, when a plain key/value is set outside any table, and as the return value. Each of these reads as if it used the class itself. I will rename the local to `rootTable` everywhere. That says what it is, matches the nested `tableStack` entries, and ends the shadowing of the type name. The inline comment "set var in DMONTable" should say "the root table" so it stays accurate.

In the non-continuation branch, the code creates `TempDMONTable`, sets its `name`, and then assigns it to `newTable`. I will assign the new instance straight to `newTable` and set the name there. The result is the same: a fresh table with its name set, pushed onto `tableStack`. The bool branch has `ret = bool.Parse(val); ;`, and the empty statement goes. In `DMONTable<T>`, the class carries `where T : class`, so a plain `return null;` compiles and means exactly what the double cast meant.

Nothing here should change behaviour. The rename is purely local to `Parse`, and since the local shadowed the type name, I will make sure every reference is caught so none still binds to the class. No other file should need changes because the public signature stays the same. For testing, the existing parse cases cover it: top-level keys, nested tables, a block that continues a table stored under its name, and values outside any table should all give the same output as before. A check that a non-value table entry still returns null from the getter is also worth keeping.